The notebook panel's two red-dot wrappers, GetMainRedDotId and MainTabRedDotShow, take an IRedDotParent and pass it to IL2CPP.Il2CppObjectBaseToPtr. They do not build today, because the interface-typed argument is not accepted there as-is. Both methods need to compile again and keep passing the parent's native pointer, or zero when it is null, so that red-dot lookups and display work from this panel.

Both methods put a single argument into a stackalloc slot and call il2cpp_runtime_invoke. That argument is the parent's native pointer, taken from IL2CPP.Il2CppObjectBaseToPtr(parent). The parameter is typed as the IRedDotParent interface. The compiler probably finds no implicit conversion from that interface to Il2CppObjectBase, so the call fails to resolve. RedDotDataMgr hits the same issue with IRedDotParent and IRedDotNode arguments and gets the same fix. The fix is an explicit (Il2CppObjectBase) cast at the call site. I keep the existing helper and do not write my own pointer extraction, so the null-to-zero behaviour the comment describes still comes from one place. Casting a null reference gives null, so a null parent still goes through as zero.

One edge case is worth stating: if something implements IRedDotParent but is not an Il2CppObjectBase, the explicit cast throws an InvalidCastException before the native call. That is probably acceptable, because a plain managed object has no native pointer to pass anyway. Nothing else in these methods changes. The return-string conversion, the exception check and the direct call stay as they are. A test should check two things: a wrapped parent reaches the native side as its own pointer, and a null parent reaches it as zero.